The component methods this panel calls are getting descriptive names: the check for whether a component can be switched by hand at a point, the check for an adjustable parameter, the refresh of a dimension's value text, and the painting of component numbers. The panel still calls them by their old opaque names, so it no longer builds against the renamed component API. The panel should compile again, with the hover cursor, the live dimension text during editing and the number painting behaving exactly as they do now.

Today, when the edit mode is the default and the component under the mouse has the object behind `_f2633_`, the panel first asks that component whether it can be switched at the mouse position. It converts the position to model coordinates by subtracting the scroll offset and dividing by zoom. If the answer is yes, it sets the `_f2e1_` cursor. Otherwise it asks whether the component has an adjustable parameter and sets `_f2e2_`. In edit mode `_e8_`, a selected dimension object (type `_e13a_`) and any dimension children refresh their value string with `true`. During painting, numbers are drawn for each simulated component unless `viewSettings._f2c18_` is set. All of this runs through `_f2ae3_`, `_f2ae4_`, `_f2abc_` and `_f293c_`, which are being renamed on the component type.

I will point each call at its new name: `IsManuallySwitchable`, `HasAdjustableParameter`, `UpdateDimensionValueString` and `paint_numbers`. The arguments and surrounding conditions stay exactly as they are, including the coordinate conversion and the `_f2c18_` guard. I considered keeping the old names as thin forwarding members so this file would not need touching. That would leave two names for each behaviour, and readers would keep meeting the opaque one, so I prefer updating callers directly.

The rename reaches beyond this panel. The double-click path elsewhere uses `HasAdjustableParameter` to decide whether to operate a component on a running circuit. Dimension creation uses `GetDimensionValue` and `CreateDimensionText`. I still need to search the whole project for every remaining use of the old names, so that nothing is left half-migrated. I also need to check that `_f2b6_` and the children in `_f2a56_` really are the type that carries the renamed members.

A test should confirm that the project builds. Then, in default mode, hovering a switchable component should still show the `_f2e1_` cursor, and hovering one with only an adjustable parameter should show `_f2e2_`. Dragging a selected dimension, or a group holding dimensions, should still update the displayed values. Numbers should be painted unless the fading flag is set.